The Boundary command sometimes drops a hull corner. When the walk's last point lies exactly due south of its start point, that start corner goes missing from the outline. The boundary should include every extreme point, because a missing corner gives a wrong enclosing area.

In the gift-wrapping loop, the next hull point is the candidate whose bearing from the current point is the smallest one strictly greater than brgPrev, and also below lfBrg2. The walk turns clockwise from north. When it comes back around, the start point (probably the one at idx) can sit due north of the current point, so its bearing is 0. Assuming brgPrev is never negative, the test brg > brgPrev cannot pass for it. The walk then probably heads elsewhere or closes wrongly, and the corner disappears. I do not want to relax the comparison to >= for all candidates. That could let points with an equal bearing be picked again and stall or revisit the walk. So I accept only the start point, j == idx, when its bearing is exactly 0, and it must still be below lfBrg2.

A point at the same longitude probably gives exactly 0, but that still needs checking against Bearing. The test uses a rectangular Meadow shape with its west side on longitude -1 and a pin to the east at 53.05,0. Source is all, shapes are used and extend is off. The test checks that the new shape's distinct vertices, sorted, are exactly the four corners plus the pin. Taking distinct values avoids depending on whether the closing vertex repeats.